The GetApplicationBound and SetApplicationBound signatures on the FenteLix COM interface misspell a parameter as "widht". It shows up in IntelliSense and named-argument calls and looks sloppy next to left, top and height. Callers should see "width".

Both bound methods, DispId 0x1d (29) for GetApplicationBound and 30 for SetApplicationBound, take max, left, top, a misspelled widht, height and percentelem. The same signatures appear on the interface and again on the class that implements it. The typo is only a parameter name. COM dispatches these calls by DispId and by argument position, not by parameter name, so renaming to width changes no marshaling, types, [In]/out modifiers or ordering. That makes a plain rename the right fix. There is no reason to add overloads or aliases.

The risk is C# callers that use named arguments, such as widht: x. Those stop compiling, so I need to search the project for that spelling and update each one. I should also check the other declarations of these methods, like the class's extern methods, so the name matches everywhere. Behavior does not change, so no new behavioral test is needed. A build that succeeds after the rename is the main check.